The shared in-memory lexicon dataset that every search, definition lookup and test reads is reached through a holder called `ElveVia`. The name is unclear and says nothing about what it holds. It should be reachable under a name that says it is the app's local data, with behaviour unchanged.

Right now the static `hootData` dataset hangs off `ElveVia`. `LoadLexiconData` fills `tblLanneRels` and `tblDefinitions` into it, `FillLexicons` fills `tblLexicons`, and the definition lookup in the main code queries `tblDefinitions` through a filter expression. Searches, anagrams, extensions and compounds are all handed `ElveVia.hootData`. The name hides what the thing is, so I'm renaming the holder to `LocalData`. This is a pure rename: every table, adapter call and filter stays the same. I'd rather do a full rename than add an alias next to the old name, because keeping two names for one dataset would only spread the confusion further.

Every reference has to move in the same change, or the build breaks. That covers the form code, the lookup helper, the XML doc comment on `LoadLexiconData`, and each test file. In this file that means the assertion that `tblDefinitions` ends up holding "CAT" and "CATFISH". The class declaration itself probably lives elsewhere and needs renaming too. The existing tests should then pass unchanged in what they check, which shows nothing else moved.